The shop tests still check the diamond-to-gold exchange board by opening its popup directly, not through anything a player touches. Test coverage should follow paths a player can actually reach, such as buying golden attempts with diamonds. Debug behaviour should follow whether the build is a development build.

Today's test starts a fresh game and gives the player 60 diamonds. It then calls PopUiManager.ShowPopUI with e_GoldExchangeBoard and clicks item1's exchangeButton twice. It expects 10 diamonds, 5500 gold and no exceptions. Because it forces the popup open, it skips any menu route to that board. It can pass even if no player could ever open the board, so it adds little confidence. I could rewrite it to reach the board by clicks, but I am not sure such a route exists; that still needs a look. So I am dropping it here, and the diamond-spending coverage moves to a menu test instead.

That new test buys a golden attempt through GoldenBuyBoard. The first attempt costs 20 diamonds. For the second, the board shows 40; with only 10 diamonds the buy takes nothing, and the test expects a PresentModel to appear. It also asserts that the attempt count and diamond balance stay put on that shortfall.

Along with this, m_isDebug in FunctionSwitch is to read Debug.isDebugBuild instead of being a fixed false. The guide tests then reach Help through the settings panel. One test pins down that a development build wipes "step". The debug slider test checks that the slider value reads 0.7 and that CameraMoveSpeed and DebugValue_1 both equal 0.7 times the camera speed unit. The remaining DiamondCap test in this file stays as it is.